Several game test classes each define their own private helper that runs frames until the game controller reports GoodToGo, with a 5-second limit. The copies are identical, so changing the wait or its meaning means editing every file. The wait belongs in the shared test harness, so that all tests wait for a loaded game the same way and new tests can use it without copying it again.

In this test class, and in at least two others, there is a static Ready() that asserts Player.RunUntil(() => Game.GoodToGo, 5) succeeds. Here Game is a local property returning GameHarness.Game. Another class writes it against GameHarness.Game directly. The body is the same everywhere, and the tests in these classes that start the harness, or restart it with h.Start(), call Ready() before touching managers. Nothing about the tests is wrong. The duplication is the problem. I'm moving the helper onto GameHarness as a public static Ready(), documented as running frames until the controller has loaded the save, at most 5 s. GameHarness already exposes Game, and the harness is what owns the start cycle, so that is where the wait belongs. A base test class would be the other option, but the tests already refer to GameHarness statically, so a base class adds nothing.

In this file I drop the private Ready() and call GameHarness.Ready() at each site. That includes the one after h.Start() in the reset test. The local Game property stays because other code still uses it. The Restart helper in the settings-style test class changes the same way, and so does the shop test class. Behaviour should not change, since the condition and the 5-second limit are the same. The existing tests passing unchanged is the check, and no new test is needed.